The field in the auto task service that limits how many queued jobs run at once has a name that says nothing about its role. Anyone following the concurrency flow through the constructor, the queue loop, job completion and Dispose has to work out what it is. Give it a name that states plainly that it is the semaphore gating concurrent jobs, with no change in behaviour.

Today a private SemaphoreSlim field called _slim is built in the constructor from _taskCount, for both the initial and the maximum count. The queue loop calls Wait on it with the cancellation token before it starts each job, and it does not await the job. ExecuteTaskAsync calls Release once the job finishes and its status is set. Dispose cancels the token and then disposes the field through a null-conditional call. The name _slim only echoes the type name, and it sits beside a field summary that reads "Task Count". A reader has to trace those four call sites to see that this object is the concurrency gate.

I am renaming the field to _semaphore at the declaration and at every use: the construction, the Wait, the Release and the null-conditional Dispose. The type, the constructor arguments and the order of calls stay as they are, so no behaviour moves. I am not wrapping it in a helper or changing the SemaphoreSlim for another primitive. That would go beyond a naming fix and could shift how cancellation and disposal behave. The field is private, so nothing outside the class should break, though a quick search of the project for _slim is still worth doing. Existing tests that check the concurrency limit and cancellation on Dispose should pass unchanged. No new test is needed.